The flight test asserts exactly 100 reward points after landing. The scene now has more scoring sources, such as a ring course and hidden items that the flight path can probably pass through. The test should check only the landing bonus, whatever else has been earned.

Right now the test flies the plane with a 0.15 vertical axis for 720 frames, then zeroes the axis, holds LeftControl for 1200 frames to glide down, and asserts that pelsara_GlobalVariables.rewardPoints equals 100. That only works if nothing else awards points before the landing. The scene build now adds a ring course with rings starting just ahead of the runway, plus hidden items on most maps. Some of these sit close to the climb-out path, so the flight may collect points before it lands. The absolute 100 then depends on the route and becomes fragile.

I plan to split the Type call. I'll read rewardPoints after the 720 frames of nose-down flight, just before the engine cut, then assert that it rises by exactly 100 after the glide and landing. Hand-tuning the flight path to avoid every ring would break again whenever the course moves, so a relative check is sturdier. It still catches a missing or doubled landing bonus. One caveat remains: anything collected during the glide itself would still be counted against the landing. Whether the glide path can hit a ring or item probably needs a look.